Tapping Achievements or Leaderboards while the player is not yet signed in fires the achievements UI, or the score report and leaderboard display, straight away, before the asynchronous sign-in has answered. Those actions should happen only once sign-in responds, so the first tap reliably works.

Today, when `Social.localUser.authenticated` is false, the Achievements button calls `Social.localUser.Authenticate(OnAuthCB)` and then `Social.ShowAchievementsUI()` right away. The leaderboard screen's button does the same with `Social.ReportScore` for `highScore` and `NerdGPG.Instance().showLeaderBoards`. The existing comment already admits these run without waiting. Because Authenticate is asynchronous, they fire before there is a signed-in user. I could poll `authenticated` or retry, but each script already has an `OnAuthCB` that runs when sign-in answers. Moving the calls there, after the loads in the Menu version, is the smallest fix. The authenticated branch keeps its own path for later taps. I will keep the note that the stored best, not this round's score, is submitted.

The callback ignores `result`, so I should check whether `OnAuthCB` is wired up anywhere else. The test should pin the count: achievements shown exactly twice (once after sign-in answers, once on the second tap), a single sign-in, and exactly two "reported at" lines. A bare contains check no longer says enough.